Choosing to go back to the menu from the pause screen loads the menu with the game still frozen, and the pause flag stays set. The menu scene should start running normally and read as unpaused, so it can be used right away.

At present LoadMenu logs and then calls SceneManager.LoadScene. It never touches the pause state, so if the player paused first, timeScale is still 0 and the loaded scene starts frozen. GameIsPaused is static and is not reset on scene load, so it also stays true. The comments on GameIsPaused and in LoadMenu even describe this behaviour. Resume already restores time, hides the pause UI and clears GameIsPaused. So the simplest fix is to call Resume right before the scene loads, rather than resetting timeScale and the flag by hand a second time.

If the game is not paused, calling Resume does no harm, since it only sets the normal values. Both comments need rewriting to match. A test should pause with Escape, call LoadMenu, and check that timeScale is 1 and GameIsPaused is false afterwards.